Running the tests for the output plugins alters the real user settings under HKCU. The default-outputs test and the built-in outputs test write registry values and leave them changed, and a settings test in another file deletes the whole Snagit settings subtree. A developer who runs the suite on their own machine loses real preferences. The tests should put every setting they touch back as it was, including whether it existed. Separately, nothing covers the output-menu console job: it should print the installed plugin's menu and run each menu item at its proper timing.

Today `DefaultOutputs_AreInstalledOnce_ThenTheSettingGuardsThem` sets `BoolItem.DefaultOutputsInstalled` to false through `IRegistryConfig` and never restores it. `BuiltInOutputs_AreOrderedAndKeepTheirRegistryOptions` loads the built-ins 25234, 25231 and 25235, and probably changes the email HTML, embed-images and clipboard transparency options. In the settings test file, `Settings_DefaultUntilWritten_ThenRoundTrip` calls `DeleteSubKeyTree` on the version path. That is the cause: the tests treat the developer's hive as scratch space.

A shared disposable, `SavedSettings`, is going into the settings test file. It takes the enum items, resolves each one's path and value name through the `ConfigItem` and `DescriptionAttribute` metadata, records the current value or its absence, and records any keys on the path that do not yet exist. On dispose it puts all of that back. Here, each test that writes settings opens one with `using var` and lists exactly the items it writes. I prefer this to resetting each value by hand in a finally block, because the absence of a value or key must also be restored, and a hand-written reset back to a default would leave values behind. There is one edge case. Mono's registry caches keys by their exact spelling, so the helper has to spell paths the way RegistryConfig does and delete the missing keys deepest first. The settings test itself also needs to delete only its three values instead of the tree.

The new menu test installs the sample package and waits until `IsValidPluginId` accepts the sample plugin. It then captures `Console.Out` and restores it in finally. It should pin down the exact printed lines: the menu header, then for each item its "run:" line followed by the plugin and host output in timing order.